When a gateway's configuration page is parsed, the second server host address overwrites the primary ServerHostAddress. The gateway then keeps only the secondary host and loses its primary one. Both addresses need to be stored separately so that the saved configuration matches what the device reports.

The parsing code reads the primary host at configDataStartPos + 64. It takes it as an IP or as a null-terminated string of up to 200 bytes, depending on a flag byte. It then reads a second host at configDataStartPos + 256, choosing the form by testing configurationPage[276]. Both branches of that second read assign to ServerHostAddress, so the secondary value always replaces the primary. The existing comment even says that the second test's result is what the gateway keeps. The fix is to route the second read into ServerHostAddress2. I keep the same offsets and the same IP-versus-string choice, so only the destination changes.

An edge case is the flag at 276. When it is zero, the field is an IP. Otherwise it is a string, and that should still hold for the second address. Whether the gateway already has a ServerHostAddress2 field, and whether the code that builds the outgoing configuration page writes it back at the same offset, still needs a look. A test should feed a page with distinct primary and secondary hosts, in both the IP and string forms. It should check that ServerHostAddress holds the primary and ServerHostAddress2 holds the secondary.